The init code has fallen out of step with the reworked dialog and car material APIs. Modal dialogs, including input dialogs, now have a close button, and every caller has to say what closing should do. The car material factory has also changed its options. The debug console's five-step dialog demo should keep working: "Close" and "Next" behave as before, and the new close button only dismisses the dialog without running anything. The main screens setup should create its car material factory with material caching turned on, not the old sideways-decor option.

In the init code, the screens arguments get a `CarMaterialFactory` built from the car part shader and the spine2 color shader, with the named argument `sidewaysDecor: true`. Further down, a debug console command chains dialogs from "Step 1" to "Step 5". It uses `ModalDialog.run` and `ModalInputDialog.runInput`, passing the message, a `These` of button data and `dialogFactory.pool`. Each "Next" button wraps the following step in `ModalDialog.BA_Code`.

The dialog prefab binding now shows a close button. Its setup methods take a `ButtonAction closeAction` and emit it when the close button is clicked, in both the plain and the input variant. That means the run helpers need to receive that action from their callers, so each of the five call sites needs one more argument. The factory side is similar. The factory is now configured by whether it caches materials, and this call site should ask for caching, because the main setup probably makes the same materials many times, for example for world buttons and car previews.

For the close action, I could write a `BA_Code` wrapping an empty lambda at each site. Passing the shared no-op action, `ModalDialog.BA_NoOp.instance`, says the intent more plainly and doesn't allocate anything new. This is a debug demo, so closing only needs to dismiss the dialog. I'd rather not reuse the "Close" button's action, because that would tie two controls together for no gain. I also need to check that the run helpers still treat the pool and the close action as positional in this order, so the call sites line up.

One edge case is the input dialog in step 4. Its close must not call `step5`, because only the green button's callback passes the typed text on. A no-op close leaves that callback as the only path forward. While editing the file, I'll drop the `using` lines that nothing refers to anymore: `Assets.Code.Controllers`, `Assets.Code.Stages` and `com.beltelor.LORVARELLib.Attributes`. I'll add `JetBrains.Annotations`, which is probably needed for annotations elsewhere in this file. Any other callers of `ModalDialog.run` across the project probably need the same extra argument, so I'll check for them.

A test should run the debug command and check the step sequence. "Next" moves forward one step at a time. "Close" and the close button each end the chain at the current step. In step 4, whatever is typed appears in step 5's text only when the green button is pressed. For the factory, a check should confirm that building the screens still gives cars their materials, and that materials requested twice with the same inputs come back as the same instance when caching is on.